The league finder test opens the guild finder and applies to the rival guild's row, but it never checks the find button. Searching by typed name is untested. So is what a player sees when no guild matches, and so is a search by the guild's ID. Coverage is wanted in the existing flow for three cases. Searching the guild's name shows its row. A name no guild has brings up the not-found prompt and empties the list. Searching by the guild's ID brings its row back, so the apply step still works.

Today the test finds the rival guild's GuildPreRankItemComponent in findGuildWnd.listRoot by the rival's UserID. It checks the number, condition and add button, then taps addBtn to apply. Nothing exercises findBtn or nameInput. I want the search cases inside this flow, before the apply, rather than in a separate test. The finder is already open and the rival guild already exists here, and a new test would have to rebuild all of that.

I'll set nameInput.value to "rival", press findBtn, and wait for kFindGuildList through a Listener. The row under the rival's UserID should then read "Rivals", which probably means the name search is not case-sensitive. For a name no guild has, "Nobody", I'll wait for kSendPromptMsg and assert its body equals the GuildCreateUI0040 text. The listRoot child could be removed a frame after the prompt arrives, so I'll wait until it is gone rather than assert it immediately. Then I'll type the rival's UserID as a string, tap find, and wait for the row to reappear. I'll reassign row from that result, because the later apply step taps row.addBtn and the earlier row object may have been destroyed when the list was cleared.

The Listener has to be removed in a finally block so a failed assert doesn't leave it attached for later tests. I'll mix City.Press and UICamera.Tap on findBtn, as the neighbouring artifact tests do, to cover both input routes. The rest of the test should be unchanged: applying from the refound row should still open GuildPreLobbyWnd.